The outer-mail test checks that a message sent to an outside address appears in the outbox list and can be retrieved back to the inbox. It never checks how that list row looks. A message sent with an attachment should show the attachment mark, and the sender column should show the quoted name with the address. The test should pin both, so that a broken list display is caught. The unused Port helper in the test class should also be dropped.

Today the outer-mail test sets the mailbox, sends a plain message whose subject is "外部" plus an Id, and polls OutMail.aspx until the subject appears. It then finds the row with Row0 and posts lbt_Retrieve on it. Nothing checks the row's cells. The message has no attachment, so the attachment mark could not be checked even if the test tried. I want to upload a small file first, posting "out.txt" as file0 to App/OA/Mail/Upload.ashx with an empty id, the way the compose page does. The send that follows should then carry it. Whether Upload.ashx keys the pending file to the session, and Send picks it up, still needs a look.

To check the row, I take the single table row holding a td with exactly the subject. The regex stops at any nested <tr> so it cannot reach into the row before. In that row I assert title="邮件带附件" and the HTML-encoded sender, &quot;Admin&quot; &lt;outer@example.test&gt;. The sender's display name is probably "Admin" for the admin account, but I should confirm that before relying on it. The subject must be escaped with Regex.Escape. The existing retrieve step stays as it is. The static Port helper is unused here, so I remove it.